The dependency property registrations for the stroke thicknesses in the rotary components, such as Sprocket and SmallFlyWheel, wrap their default values in redundant (double) casts. This adds noise to declarations that should be easy to read. The registrations should be tidied while keeping the same types and defaults.

Right now Sprocket registers StrokeThickness1 with PropertyMetadata((double)1.0) and StrokeThickness2 with PropertyMetadata((double)3.0). SmallFlyWheel does the same for its StrokeThickness1. The literals 1.0 and 3.0 are already double in C#, so the casts do nothing. The boxed default still matches the registered typeof(double), which is what WPF checks. The thing to watch for is defaults written as integers, like PropertyMetadata(1). Those box as int and fail at registration, and that is probably why someone added the casts. Keeping the decimal point keeps the literal a double, so removing the cast is fine.

I am only removing the casts. The property names, owner types and default values of 1.0 and 3.0 all stay the same. Other controls in this namespace probably use the same pattern and still need a look. A test only needs to confirm that each property's DefaultMetadata.DefaultValue is a double equal to the old default.